The fault-to-spare-part mapping screen UI_SVC_0013 in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework and the current FaultStdSVC proxies. It still uses older names for the template style, toolbar buttons, control edit modes and validation types. It also passes ref arguments where the service calls now return values through out parameters, and an unqualified LabelText reference no longer resolves cleanly. Sibling screens are being moved onto the same API. This screen needs to compile again and keep its current behaviour: browse, add, copy, save, delete, close, and the Excel import.

The screen is configured almost entirely through framework enums. MyInit sets SelectedStyle to STStyle.SingleSelect. GetButtons lists Add, Query, Copy, Save, Delete, Exit and SYSLN, and the button handler routes Copy to DoAdd, which only refills the fault standard field. The designer section gives the two query selectors and txtId ControlEditMode.Query, the entry selectors qsFault and qsFaultSpa ControlEditMode.Add, and qsFaultStd DataBrowse. Every quick select validates with ValidType.Text. The data calls, FaultStdSvc.GetFaultToSPAList and spaclient.SaveFaultToSPAFromExcel, pass their result arguments by ref.

The cause is renaming on the framework and proxy side. The related screens being moved alongside this one use STStyle.STSP, ControlEditMode.AnyEdit, NewEdit and NoEdit, ValidType.DefaultValidate and DateTimeValidate, and out parameters (GetSvcHQByPersonID now takes out as well). So the old member names probably no longer exist, and the ref call sites fail because the proxy signatures now declare out. The LabelText ambiguity shows up the same way in another screen. I will add a using alias that points LabelText at QUADEDOR.Global.LabelText instead of fully qualifying each use, which matches what the other screens do and keeps the body unchanged.

The mapping needs care, because I want equivalents, not just names that compile. SingleSelect becomes STSP, the style the other STMM screens now use. Query becomes Refresh, Copy becomes CopyRecord, and Exit becomes Close. The switch case for Copy has to follow the rename to CopyRecord, or the handler no longer matches the button listed in CommonButtons. SYSLN has no obvious counterpart. Since none of the sibling screens keep it, I am dropping it from CommonButtons rather than guessing at a replacement; someone should confirm that nothing else expected that button here. For edit modes, Add maps to NewEdit, which keeps qsFault and qsFaultSpa editable only while a record is being created. Query and DataBrowse both map to AnyEdit. That is probably the closest available value, but I need to check that the query selectors still accept input in browse state and that qsFaultStd still stays filled by code and is not freely editable in practice. ValidType.Text becomes DefaultValidate throughout.

Moving from ref to out is safe at these call sites. FaultToSPAList is assigned a new BindingList just before the call, and impCount is only read after the call. With out, the callee must assign both, so the pre-initialisation becomes redundant but harmless. I will leave it, because the list is only bound to dgvSTSPBrowse when isOk is true. One edge case: if the service returns false, the out value may be null rather than the empty list the caller created. The existing isOk guard already covers the grid binding, but any later use of FaultToSPAList on the failure path is worth a look.

A pure rename approach, with one-to-one substitutions and no behavioural edits, is deliberate. Wrapping the old names in a compatibility shim is the other option, but that would leave this screen on a diverging vocabulary while the rest of SVC01 and SPA01 move over. Because the query filters still pass qsFaultQuery and qsFaultSpaQuery values, nFaultStd and l_vfaultParam exactly as before, the order in MyInit stays the same: the fault level parameter is still read before the selectors are bound.

Verification is mostly a clean build. Beyond that, a check should confirm that Refresh loads the grid filtered by the fault standard and level, that CopyRecord reaches DoAdd, and that the entry selectors are editable on add but locked otherwise. It should also confirm that the Excel import still reports the imported count through impCount.